The test project repeats the same scaffolding in several places. Finding the repository folder by walking up until TalnoliaTransClient.slnx appears, and starting a built program as its own process (through mono when running under Mono), are both copied into the server fixture and into the TCC end-to-end test. The reflective read of private fields is also duplicated across test classes. Each copy must be kept in step by hand. I want one shared way to do each of these, so the tests stay consistent and a fix lands in one place.

Right now ServerFixture's constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds TalnoliaTransClient.slnx, then builds the path to the TranslationServer executable. It checks Type.GetType("Mono.Runtime") to decide between running the exe directly and passing it to mono, sets UseShellExecute to false, and starts it with the port and data folder. The TCC test repeats both the folder walk and the mono-aware start, only with a different exe and the "Silent" argument.

I will pull these out as public static methods on ServerFixture, one returning the repo folder and one taking an exe path and an argument string and returning the started Process. The fixture already owns process launching, and both callers can see it. The alternative is a new helper class, and for two small methods that adds a file without much gain. The exe quoting has to stay exactly as it is under Mono. The caller's arguments follow after a space, and non-Mono runs pass them unchanged. The fixture's port probing and its wait loop stay as they are. The walk still assumes the .slnx exists somewhere above the output folder. If it doesn't, repo becomes null and the loop fails, the same as today.

Other files also change. The TCC test calls the new methods. The private generic Field helpers, plus the inline GetField calls, switch to ProductUser.Field. I need to check that ProductUser really exposes a matching static Field<T> with the same NonPublic|Instance lookup. This is a pure refactor, so the existing server-backed and TCC tests passing unchanged, on both .NET and Mono, is what has to hold.